Initial setup always sends the same hard-coded address, "172.29.84.31", so any other crane or site has to rebuild the program. The address should come from the application's configuration. The server's automatic hoist-down setting (AUTO_DOWN) should also be applied when the settings load.

Right now Req_Init_Info passes the literal "172.29.84.31" to initIn.Req_InitInfo, and the crane's settings are looked up by that value. Every installation gets the same lookup unless someone edits the source. I'll read the value from appSettings with ConfigurationManager under a DbServerIP key. That keeps the deployment-specific value next to the other site settings instead of adding a settings screen. The App.config needs that key, and the project needs a reference to System.Configuration; both still need a check. If the key is missing, AppSettings returns null. I should look at how Req_InitInfo handles a null value rather than assume it fails cleanly.

While copying the init fields into Common, AUTO_DOWN is never used, so Common.bDzOnOff stays at its false default. I'll set it to true only when AUTO_DOWN equals "1". Any other value, including empty or null, leaves it false. A test should pin down that "1" gives true and that other values give false.